The collision layer's drawing code hardcodes a cell size of 64 and relies on a comment saying it matches Globals.TileSize. If the tile size ever changes, the collision grid will be drawn at the wrong scale with nothing to flag it. The undo/redo factory methods it calls also misspell "Command" as "Comand", which makes them awkward to find and easy to mistype. I want the grid drawn using the real tile size, and the factory methods spelled correctly everywhere they are used, with behaviour otherwise unchanged.

Today Draw passes the literal 64 to DrawVisibleGrid, with blocked cells at 0.5 opacity, and only a comment ties that number to Globals.TileSize. The two values can drift apart silently. Passing Globals.TileSize directly removes the duplicate, and the comment then only needs to describe it. The opacity argument stays as it is.

The edit methods (AddPolygon's body, RemovePolygon, RemovePolygons, RemoveSubGrid) get their commands from UndoRedoFactory.Instance through CreatePolygonAddComand, CreatePolygonRemoveComand and CreateGridChangeComandRemove. I am renaming these in the factory to CreatePolygonAddCommand, CreatePolygonRemoveCommand and CreateGridChangeCommandRemove. While I am there I am also fixing the "heigh" parameter to "height" and renaming the PolygonAddComand class it builds. Both overloads of the add and remove methods have to be renamed together, or overload resolution breaks for the single-polygon and list callers. A rename of the class without touching the factory methods would leave the main misspelling in the call sites. A rename is a compile-time change, so every other caller of these factory methods probably needs updating too, and I still need to search the project for them. I am leaving command.Excecute() and UndoRedoCollection.AddComand alone here, since they belong to other types. The execute-then-record order at each call site stays the same.

Nothing at runtime should change beyond the grid scale following TileSize. A test should check that removing a sub-grid and then undoing it restores the original cell values for the full width by height region, since that loop uses the renamed parameter. It should also check that adding and removing a single polygon and a list of polygons still undo correctly.